The V7 API implementation classes, including the partial OperationServiceInternal and the order service, refer to API types by their plain IxteMex.Api namespaces. Once the project references more than one assembly that defines those namespaces, which is probably happening as another API version is brought in, the compiler cannot tell which IxteMex.Api.Data, Exceptions or UI types are meant. The V7 implementation must keep building and keep binding to exactly the V7 API contract types, with no change in behaviour.

Today this partial of OperationServiceInternal imports IxteMex.Api.Data.Common, Exceptions, UI and Data.Kitchen by plain namespace, and it aliases IOrder and IDelivery to IxteMex.Api.Data.Orders. Because the class is declared inside namespace IxteMex.Api.V7, any type that sits directly in IxteMex.Api also resolves implicitly through the enclosing namespace. That only works while a single assembly supplies IxteMex.Api. With a second one in the references, every one of these names is probably ambiguous or binds to the wrong contract.

I will give the V7 API reference an extern alias, IxteMexApiV7, declare it at the top of each file, and qualify every contract import and type alias with IxteMexApiV7::. Namespaces that belong to this implementation project, such as IxteMex.Api.V7.Data, V7.Data.Orders, V7.Extensions and the PastOrder aliases, stay unqualified. I keep the plain IxteMex.Api.Extensions import and add the aliased one next to it, because extension methods probably come from both places and I don't want to lose either set. The implicit lookup of root IxteMex.Api types through the enclosing namespace stops working under an alias, so I add a using for IxteMexApiV7::IxteMex.Api inside the namespace block. A global alias for the other assembly would push the burden onto newer code instead, so aliasing the V7 side keeps the change local to the V7 implementation.

Every other partial of OperationServiceInternal and every V7 service file needs the same treatment. The project file also has to set Aliases on the V7 API reference, and that still needs doing. The main test is a clean build with no ambiguity errors. Beyond that, contract types such as IOrder and IDelivery must resolve to the V7 assembly, and the existing V7 plugin tests must still pass unchanged.